A student already in Reunification status cannot get a note saved: the dialog keeps saying "Please select a parent." even though no parent dropdown is shown then. Notes for such students should save, while a fresh change to Reunification must still require a parent, including after the parent choice is reset to the placeholder.

Today the save validation checks `_selectedRow.studentStatus == "Reunification"` together with an empty `_selectedParent`. That is also true for a row that was reunified earlier, where the parent dropdown is never shown, so a plain note edit is refused. The right signal is whether the dropdown is actually shown in this edit. I'll gate the check on `_showParentDropDown` rather than compare the status string again. In the parent change handler, `_selectedParent.Trim()` would probably throw if the value is null, for example when the user goes back to "Select parent...". So it needs a null-conditional.

The status test should pin both paths. In the Reunification dialog, it first picks a parent and then goes back to the placeholder. Saving should still show "Please select a parent." After "Aunt Sue" is saved as the pickup person, the test clicks the row again, types "Left by car" in the textarea and saves. It then asserts that no dialog remains, which proves the note went through without the parent prompt.